When the diode-curve lesson step is entered, the experiment does not come up cleanly. Entering the step calls the experiment's setup before the UI panel is visible, and the lookups by path only find active objects, so the UI parts are missed. The data panel's text also is not found while it is hidden. After a reset, the wiring always goes back to forward bias, even when the UI still shows reverse. Entering the step should work fully, and the wiring should match the bias the UI shows.

In the step's OnEnter, ChangeModel(1) runs first, then ar_wlsy_erjiguan_2018424.Instance.OnEnter(), and only then UIParent.SetActive(true). The comment already says the model must be switched before the GameLoop's OnEnter because that looks up objects by path. The same holds for the UI, and path lookups here find only active objects. So I move the SetActive(true) call ahead of Instance.OnEnter() and widen the comment to cover the UI as well. The data cells have the same kind of problem. Their Init caches the Text with transform.Find("Text").GetComponentInChildren<Text>(). When that runs, the DataPanel is still hidden, so the default search skips the inactive Text. Passing true includes inactive objects. That is a smaller fix than activating the panel just so Init can find it.

In the reset routine, ChangeModel("True") forces forward wiring. The existing comment admits that UI.Init does not reset mIsZheng, so after a reset the wiring and the UI can disagree. I could reset the UI's flag instead, but the UI is what the user sees. So I make the wiring follow it with ChangeModel(mUI.GetZhengFu().ToString()). This probably relies on GetZhengFu returning a bool whose ToString gives "True" or "False", and I should check that against ChangeModel. A test should enter the step from the menu and check that the model and UI are active and the DataPanel is hidden. It should then work through the switch and supply taps, read the meter texts, and confirm no errors are logged.